In Database.IsPostgres the result variable is called `flag`, which says nothing about what it holds. That makes the method harder to read at a glance. Please give it a name that states its meaning. The method's behaviour must stay exactly as it is.

IsPostgres sets the active form's cursor to a wait cursor. If the repo already has a connection, it checks whether GetRepo().GetConnection(true) is a PostgresConnection. Otherwise it takes Connection.DataPath, trims a trailing postgres.txt down to its directory, and asks Pelvirel.DbConnectionService.IsPostgres. Then it restores the default cursor and returns the result. That result lives in a local called `flag`, so a reader has to trace both branches to learn what the boolean means. Renaming it to `isPostgres` makes each assignment and the return read as what they are.

Restructuring with early returns is tempting, but it would risk skipping the cursor reset, so I'm keeping the single-exit shape. The variable is local, so no callers or other files are affected. There is no behaviour to test beyond checking that it still compiles and returns the same values on both branches.